The comments in the choice-menu layout code no longer match what the code does. They call the clickable background a plane although it is a quad. They suggest row spacing grows unevenly with position, and they say the vertical offset centres the menu. Anyone tuning the menu is misled. The comments should describe the actual behaviour, with no change to layout.

The background is made with GameObject.CreatePrimitive(PrimitiveType.Quad), so "plane" is simply the wrong primitive name. Each row's obj_root is placed at _mc_step * i minus the rotated running total, and total grows by one step for each text row. By the worked example for getXChoiceOffset, four text options give total.y of 4 * 0.06. With a step of -0.06 and no rotation, the first text row lands one step down and each later text row lands two steps below the one before. The spacing is even. The old comment's claim that later rows shift more, and that the layout therefore depends on option order, gives the wrong picture. The offset line, _mc_step.y * options.Length / -2, raises the menu by half a step per option. Since the rows span about two steps each, that does not centre them on the anchor, so "centres" overstates it.

I only rewrite the comments, keeping the worked numbers that are still correct, and I leave the arithmetic alone. Whether the offset should really centre the menu is a separate question for someone to weigh. Because nothing executable changes, no behaviour shifts. A layout test that pins the row positions and the offset for four text options would keep these comments honest in future.